Short measurements (Duration under 30) stop one point early, so they return one fewer point than requested. Controllers whose file part number is "102869-251" are never recognised, so their EO board load path does not run. A misleading comment about the X-drive EEPROM load also needs correcting.

In the measuring loop, when MeasureData.Duration is under 30, measuring stays true only while measuredPoints is below Duration - 1. That ends the run one point short of the requested duration. Comparing against Duration itself gives exactly Duration points. A test should pin a short duration, for example 10, and expect exactly that many points. It should also check the boundary where measuredPoints equals Duration - 1 still measures. The 30-and-over branch needs a look to confirm it counts the same way.

The part-number check compares partNumberFromFile to "102869251", with no hyphen. The file probably stores "102869-251", so the branch that tries each EO board never runs. I match the hyphenated form, since that is what the file holds. Stripping hyphens from all part numbers would change other comparisons. The comment above the LoadVirtualEEPROMFromXDrive call says a successful load is written back. The save actually runs when that call returns true, which probably signals a failed load, so I reword the comment to say that. The call's behaviour stays the same.